The comment in the image converter's Convert method is misleading. It says Assembly holds the default namespace and the bound value is a dotted path like "Images.x.png", which does not match how the pages use it. The local name "tile" is also unclear. Make the code describe actual usage without changing behaviour.

Convert casts the bound value to a string, returns null when it is null or empty, and otherwise builds the resource id "{Assembly}.{value}" and loads it with ImageSource.FromResource from the converter's own assembly. The logic is fine. The problem is the explanation. The comment says Assembly is the default namespace and the value carries the "Images." segment. The pages appear to do it the other way: they set Assembly to "CalculadoraFisica.Images" and bind only the file name, such as "Optica.png". I still need to check each page's XAML to confirm this. Someone following the current comment would probably bind "Images.Optica.png" with the longer prefix and get a doubled segment.

I'll rename the local from "tile" to "imagem" to match the converter and the project's Portuguese naming. I'll rewrite the comment to give the real prefix and a file-name example, and drop the redundant parentheses around the interpolated string. None of this changes behaviour, so no callers need to change. A test should pin that Assembly "CalculadoraFisica.Images" with value "Optica.png" resolves to the id "CalculadoraFisica.Images.Optica.png", and that null or empty input returns null.